The record copy and adjustment methods take a context parameter typed as OAuthWorkflow. That includes the clone hook, the range-adjustment hooks GetBottom and NewString, and the helpers around them. The name says the type belongs to an authentication flow, which misleads anyone reading the copy code. The context should have a type named for what it is, a copy context, and every override and caller should agree on it.

In this container class, GetTestBitmap calls the base copy, which yields a TContainerRecord, gives it a new empty list, and then copies the children in from this container's list. GetBottom and NewString call the base and then loop over CommandCaches. All three take a parameter of type OAuthWorkflow and pass it through unchanged. What that object carries is copy state. Elsewhere it is used through members like LoginButton, GotoRemoval and ctx_raster to resolve clones made during a copy. So the type name is the problem, not the behaviour. I will give the parameter type the name TCopyContext and keep the parameter name workflow here, so the bodies stay as they are.

These are overrides, so the change has to land at the same time in the base declarations in ColorPoint and in every subclass. That covers the GetTestBitmap overrides, the GetBottom, NewString and GetLineIndent overrides, CallInGuard, GetModuleName and HasObjectType. Otherwise the overrides no longer match and the build fails. The type itself also has to be renamed where it is defined, and any place that constructs it probably needs a look. No behaviour changes, so a clean build plus the existing copy and row/column insert tests should be enough to confirm it.